The UI tests start each desktop program of the build in nearly the same way: copy the build folder to a temp place, run it under mono with MONO_IOMAP=all, find its windows with xdotool, and clean up afterwards. The licence-dialog tests carry their own copy of all of this, and so do the player tests, so each fix to start-up, window waiting or cleanup has to be made several times. The licence dialog also runs with the real home folder. I want one shared way to run a program, with its settings kept in a temp folder, and the licence tests using it without any change in what they check.

Right now the licence tests' DialogRun does everything itself. It implements IDisposable, makes a temp folder named "ipoint-licence-" plus a GUID, and copies in every .dll, anything starting with "iPointLicense.exe", server.exe and site.xml. Start runs "mono iPointLicense.exe" with MONO_IOMAP set to all, Answer polls xdotool up to 120 times with half-second sleeps and asserts the dialog has not ended, and Dispose kills the process and deletes the folder. Next to it the test class has a shared Run helper for xdotool and xclip, and DialogRun has a Sql method that opens database.mdb with SqliteConnection and runs one statement with string parameters. The player tests hold an almost identical copy of the copy, start and wait code, which is what I want to stop.

I am putting that common part into a ProgramRun base class. Its constructor takes the exe name and a list of extra files and copies the build folder's libraries, the program and those files into a "bin" folder under a temp Root. Start runs mono the same way, but it also points HOME and XDG_CONFIG_HOME into Root, so a program's settings no longer land in the real home. Run becomes a public shared function there, and WaitForWindow keeps the same 120-try loop and the "ended" assertion, now built from the exe name. Dispose kills the process and deletes the whole Root. DialogRun then only inherits, calls the base constructor with "iPointLicense.exe", "server.exe" and "site.xml", and still copies the pristine database.mdb into Dir when it is asked to.

I prefer a base class to a helper that DialogRun would call. The nested classes need the process, the folder and disposal all tied together, and inheriting lets DialogRun keep its own Answer, WaitForExit and table-reading code while it drops the boilerplate. Answer now gets its window id from WaitForWindow. WaitForExit waits on Program for 20000 ms and calls the inherited Run for its xdotool check.

There are edge cases. The old Answer took whatever xdotool printed, and when several windows share a name that is several lines. WaitForWindow returns only the first line and waits a second after it finds the window, which should make the Return key presses more reliable. On timeout it now throws TimeoutException instead of failing an assertion, and the test still fails either way. Dir moves one level down, to Root/bin, so any path built from Dir still works. The pristine database is still read through the outer class's Folder, so that field has to stay.

The one-off Sql method goes away. The round-trip test inserts its row through TestData.Execute with the database path built from d.Dir and the same statement and values. I need to check that this helper binds parameters in the same order and takes strings the way Sql did. The method that reads tbllicenses back stays on DialogRun as it is. I also need to move PlayerRun onto ProgramRun, so the player tests use Program where they used Player, and drop the local Run and Folder from this test class if nothing else uses them.

For tests, the existing licence tests should pass unchanged. Stored keys still need to round-trip, the "Could not automatically restart service iPointServer" message still has to be copied from the box, and no form may be left behind. The player's first-start test, which reads "iPoint Player.xml", shows that settings now stay inside the temp Root.